The card jobs' purchase routing cannot work against the in-memory factories today. Hosts load without their variables. Banks load without their POS and e-commerce host orders. There is also no way to find the fallback host that a purchase should go to when its own host is not available. Lookups by a bank id that may be missing cannot be made. Routing should see each bank's host order and the hosts' variables, and should fall back to the MiGS host.

Right now HostsFactory turns every Host row into a plain HostsCommunicator by round-tripping it through JObject. Whatever variables the row carries are probably lost, because that type has no place for them. BankFactory builds each BankCommunicator by hand with only BankId, Name and IsActive. A bank's HostsOrderPOS and HostsOrderEcommerce never reach the routing code, so it cannot pick hosts in the bank's order. GetBank takes a plain long. Callers that hold a nullable bank id, such as the route lookup that takes a long? bankId, would have to unwrap it first. Nothing exposes the fallback host at all.

I'll switch the hosts list and GetHost to HostsCommunicatorWithVariables. The same JObject conversion then carries the extra fields, and I don't need a hand mapping. I'll copy the two host-order fields into the bank mapping and widen GetBank to long?. With a null id it simply returns null, because no bank compares equal to null. For the fallback I'm adding MiGSHostId on the cache manager. It finds the first host whose MessageFormat is MiGS and returns 0 when there is none, so a missing host means 0 rather than an exception. I chose to derive it from the hosts table instead of hard-coding an id, so it follows the stored data. Callers of GetHost and HostsList that expect the old type still need a look. A test should pin down that both host orders survive loading, that GetBank(null) gives null, and that MiGSHostId is 0 without a MiGS host.